Players can lose their current weapon or special only when they pick up or buy an item into a full inventory, because then the old one is dropped to make room. They cannot drop it on purpose. Players should be able to drop the current weapon or special themselves, with the same on-floor drop behaviour as today.

The only drop logic today sits inline in the add path for full inventories. When the element count reaches inventoryMaxElementsCount and there is a current element, it removes the current element from inventoryElements and clears inventoryCurrent. It then calls the handler's HandleDrop and marks the element destroyed. An input-driven drop request needs exactly this sequence. Copying it would let the two drifts apart, so I am moving it into one extension method on the inventory entity and calling it from both places.

The inline version mutates the list in place and never calls ReplaceInventoryElements. A standalone drop has no later add step that might announce the change, so the shared method ends with ReplaceInventoryElements to let anything watching the elements react. The add path now also fires that replace once before its own add, which probably needs a look for double reactions. After a drop nothing is current, so the caller picks the next element, for example the first one left. Tests should check that dropping the only element leaves no current element. They should also check that a drop from several elements calls HandleDrop, destroys the dropped element and leaves it out of the list.